When background cut fails, the exception is logged under the SDK print error category. That misfiles image-processing failures alongside printer problems and makes them hard to find. Such errors should be logged as image errors. The helper file should also keep compiling now that `Image` and `Event` have become ambiguous.

The background-cut thread in this helper catches any exception and writes it through `new Logger(ApplicationSettings.LogsFolder).WriteLog`, tagging it with `Logger.ErrorType.SDKPrint`. Background cut is image processing, not printing, so anyone filtering the logs by type looks in the wrong place. The fix is to pass the image category instead. It probably exists already on `Logger.ErrorType` as `Image`, or has to be added there alongside this change. The message text "Background Cut: " plus `ex.ToString()` stays the same, so only the category moves.

The other part is name resolution. The file already pulls in several namespaces, including the background-cut and XMP libraries. `Image` and `Event` now clash, probably because another imported namespace has gained types with those names. Rather than fully qualify every use, I add using aliases that pin `Image` to `System.Drawing.Image` and `Event` to `MellaRex.DbEntities.Event`. A check should confirm that a background-cut failure is logged with the image error type.